Exporting a C-scan to CSV goes wrong on machines whose regional settings use a decimal comma, such as German. Numbers are written the way the current culture formats them. A value like 5.25 comes out as "5,25", which adds a column and breaks the file for any spreadsheet or script that reads it. This affects the export from the main window's C-scan menu and the CSV save button on the C-scan window. Both should write the same file with point decimals whatever the user's culture is, so that exports match from machine to machine.

The C-scan CSV writer builds each file by hand, with a comma between fields. The header writes the X and Y increments as floats passed straight to file.Write. Each row starts with a label from DisplayMesurment(...).ToString(DataTypeCSV), and the cell values are written as file.Write(ptrValue). The overloads that take a float, and ToString with only a format string, both use the thread's current culture. Under de-DE every fractional number gets a comma as its decimal separator, and that is the same character as the field separator. The rows then have the wrong number of columns, and a reader cannot tell where a number ends.

The fix is to format every number with CultureInfo.InvariantCulture where the writer emits it. That means the two increment values, the row label (passing the culture alongside DataTypeCSV), and ptrValue. It covers both the branch that leaves zero cells empty and the branch that always writes the value. I could instead change the thread culture around the whole save routine. That would hide the dependency, though, and any other formatting that happens during the save would silently change too. Explicit culture arguments at each write keep the file format tied to the writer. The separator stays the literal comma, because the bug lies in how the values are formatted, not in the delimiter.

Some edge cases need care. A zero cell in the first branch still writes nothing, and only values that are actually written go through the invariant formatting. Whole numbers written without a format string show no separator, so a decimal-comma bug in those cells only appears when some value has a fraction. A test has to put one in the data on purpose. The main window's export probably goes through a separate code path that also needs a look, so that it formats its first cell the same way.

For the tests I want a helper that wraps a handler and runs it with the current culture set to de-DE, restoring the old culture in a finally block. That way a failure cannot leak a culture into later tests. In the main window export test I set cScanBuffer[0][10] to 5.25 and export to a separate file under that culture. I then expect the second line to begin "5.25,5.500,6.000", which shows the fraction kept its point and the column count did not change.

In the C-scan window test I switch back to Forwards, save under de-DE to comma.csv, and require it to match forwards.csv line for line. That save also shows the "does not save the Ascan data" message. So the check on messages has to move after the new save and expect that text three times instead of twice.